The bundled framework example scene has no automated coverage. Nothing checks that it still logs in against a backend, loads its game items, and applies a chosen item to the user by number. I want a back-end test that drives the example end to end, so regressions in the sample users copy from get caught.

The existing back-end tests run obvador directly against the test server: they report events and poll the server's AnalyticsLog with StepUntil. None of them loads the example scene. So the example's login flow, its item list and its selection function can break silently. To exercise it, the example needs to be pointed at the test server's BaseUrl before the scene loads. I plan a small ExampleSetup.Register hook, plus an EngineHost.LoadScene helper from the Host namespace. That is probably the other half of this work and still needs checking. I prefer this to hardcoding a URL in the example, so the sample stays usable outside tests.

The test loads scene 0. It then steps until an ExampleObvador exists and its Instance reports IsLoggedIn. Checking that the object exists first keeps the wait from touching Instance before it is set. The test should pin down three things. The DefaultGameItem carries ExampleItemInt equal to 1. ExampleObvadorFunction(2) selects by one-based number. After that call, the user's ExampleUserItem is the same object as ExampleGameItems[1], which is why I check identity and not just equality.